The generated entity is meant to carry exactly the instancing component besides its model. The step that turns the committed one-element spread into the component list uses the wrong operation, so the component list may not come out as intended. Fix this.

The code adds instancingComponent to componentBuilder and commits it into componentInputs, a Spread of EntityComponent. It then calls Spread FromValue with that spread to produce components, which feeds modelEntity.SetComponents. FromValue probably wraps a single value into a spread. Handing it a whole spread does not fit that purpose, so the resulting list probably does not hold the instancing component as a plain element. Cons, from the same Spread operations, probably builds a spread from the given items. That makes the committed spread pass through as the component list.

I would rather switch the operation than drop the conversion and pass componentInputs straight in. This keeps the generated call shape and the out parameter. The comment names the operation, so it has to change too. A test should build the entity and check that it ends up with the instancing component alongside its model, with no extra or nested entries.